The Cubic Lerp node for colors, which takes tangent-point inputs, declares its From, To and Lerp references against a different interface from the one its sibling interpolation nodes use (float4, double, double4 and the Bezier curve node). These inputs need to accept the same kind of value outputs as the rest of the node set. That matters most when older saved nodes are upgraded and new pack nodes are wired into From and To. The type reference used when creating those pack nodes should also resolve without any chance of clashing with the surrounding namespace.

Right now the color Cubic Lerp node declares From, To and Lerp as SyncRefs to global::ProtoFlux.Runtimes.Execution.INodeValueOutput<T>. The float4, double and double4 variants are moving to global::FrooxEngine.ProtoFlux.INodeValueOutput<T>, and the double4 Bezier node is moving both its input references and its outputs (NodeValueOutput, and INodeOutput in GetOutputInternal) to the FrooxEngine.ProtoFlux types. If this node keeps pointing at the Runtimes.Execution interface, it is the odd one out. Its references would probably not accept the outputs the other nodes expose. That includes the output of the PackTangentPointColor node it creates for itself during the legacy upgrade.

The upgrade path makes this concrete. When an older saved node has From or FromTangent (or the To pair) stored inline, the code attaches a PackTangentPointColor in a new "INJECTED PackTangentPoint" slot under the parent. It then copies the transform after loading. The missing part keeps the pack's default. Presumably the pack's output is then assigned into From or To. For that assignment to work, the SyncRef's target type has to be the interface the pack output actually implements. Going by the other files, that is the FrooxEngine.ProtoFlux one.

So I am changing the three field declarations and their matching constructions in InitializeSyncMembers to the FrooxEngine.ProtoFlux interface. The TangentPointColor type argument stays in global::ProtoFlux.Runtimes.Execution.Nodes.Math, as it does in the other files. The comment says indices 0-2 are base members and 3-5 are From, To and Lerp. Only the types change, not the order or count, so that mapping holds and the member lookup by index needs no edit. I am not introducing a separate adapter or a second field. Matching what the sibling nodes use keeps the whole node family uniform and avoids conversion code.

While I am here, I am prefixing the PackTangentPointColor reference in both AttachComponent calls with global::. This node lives inside namespace FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.Math, and there is also a top-level ProtoFlux namespace. Fully qualifying the type stops name lookup from ever binding "FrooxEngine" or a partial path to something nested. It also makes the spelling consistent with the field declarations. The From and To branches each create their own pack, so both call sites need the same treatment.

Other files change alongside this: the remaining CubicLerp and Bezier variants. There may be more nodes of this node set still referring to the Runtimes.Execution interfaces. I still need to look for those, and for any GetOutputInternal or output fields in this file that reference global::ProtoFlux.Runtimes.Execution.INodeOutput or NodeValueOutput the way the Bezier node did. It probably needs the same move if so.

A test should pin down two things. First, the node builds and its From, To and Lerp references accept a FrooxEngine.ProtoFlux value output of the right type. Second, loading a legacy node that has only From (or only FromTangent) set creates exactly one pack node beside it, with the same transform and the other part left at its default, and that pack's output ends up referenced by From. The same should be checked for To, and for the case where both sides are present, which should give two separate packs.